The open-angle flag on arc elements goes by different names in different places. This editing code calls the two cases Max and Min, while the arc centre and bounding-rectangle code elsewhere tests for ReflexAngle. Readers cannot tell whether these mean the same thing, and "Max" does not say max of what. I want one clear pair of names that states the 180-degree threshold, used everywhere the flag is read or written. Arcs must keep resolving to the same centre and the same minor or major side as they do now.

In this editing code, every place that draws or hit-tests an arc works out `isMaxOpenAngle` by comparing `element.OpenAngle` with `OpenAngleKind.Max`. It then passes that flag, with the radius and direction, to `CalcArcCenter`, so the centre picked is the one that belongs to the stored arc. When an arc is edited, the flag is written back from the opening angle that `MathArc.CalcOpenAngle` computes: Max if the angle is above π, otherwise Min. The other code that computes arc centres and enclosing rectangles reads the same field but compares it with `ReflexAngle`. Two vocabularies for one concept is the problem.

I am settling on `Over180deg` and `Under180deg` and updating every reader and writer to match. These names describe the condition that is actually tested (`openAngle > Math.PI`), and they do not imply that a "max" arc is somehow the larger of two stored values. I am keeping the local `isMaxOpenAngle` variable and the existing comparisons as they are, so behaviour stays put. An angle of exactly π still falls to the under-180 side because the test is strict. The comment above the first write-back still says "stored as Max" and is worth a look, so it does not contradict the new name.

Other files reference the enum too, so everything that touches `OpenAngleKind` has to move together. The enum definition itself and anything that persists the flag need a check, in case saved data depends on member names or numeric values. A test should take an arc whose opening angle exceeds π and one below π, run the write-back path, and assert the stored kind. It should then feed each element through the centre and enclosing-rectangle code and confirm both resolve the same centre as the editor.